When a saved rough-scope capture is loaded back for offline viewing, the trigger level spinner shows the level stored in the file, but the scope does not follow it. The trigger level in the oscilloscope's header and the trigger marker keep whatever level was active before the load. Anyone reviewing an old capture therefore sees a marker and header value that contradict both the file and the spinner. Loading a file should bring the scope's displayed trigger level and marker in line with the level the file stores.

In the load path, the code sets DUD_Rough_Level's Minimum and Maximum, then sets its Value from AWatcherPlusSettings.Settings.TriggerSettings.TriggerLevel, and only then sets _Changelevel to true. Because of that ordering, the usual change handling probably does not fire for this programmatic assignment. Whatever normally pushes a new level into the oscilloscope never runs, so rough.Oscilloscope.TriggerLevel keeps its old value while the spinner shows the file's value.

The smallest fix is to call TriggerLevelChanged() right after the value is set, which I take to be the routine that updates the scope's level, header and marker. I would rather do that than flip _Changelevel earlier, because the flag is there to stop the assignment from being handled as a user edit, and that edit path may write settings or do other side effects while a load is still under way. Calling the update routine directly keeps the suppression in place and still refreshes the display. I still need to check that TriggerLevelChanged does not itself depend on _Changelevel being true at that point.

The existing round-trip test needs to exercise this. Before saving, it sets the level spinner to 50 and calls DUD_Rough_Level_TextBoxTextLeave, the way a user's edit would commit it. Before each load, it moves the spinner to -200 and commits that too, so the scope is clearly holding a different level. After the offline view appears, it asserts that rough.Oscilloscope.TriggerLevel equals 50. That proves the level came from the file and not from leftover state. Since the loop covers both the rough.csv1 and the zoom file, the check applies to both load buttons.